Block fields whose type is an enum with a non-int underlying type, such as an enum declared as a byte, cannot be saved. Saving throws an InvalidCastException, so any blox using such a field cannot be stored at all. Such fields should save and load back to the same enum value, just as int-based enums already do.

Separately, loading block data with no owning blox or state can crash. This happens when a block type is missing or a saved field's type has changed, because building the error message itself fails. The error should be logged and loading should carry on.

For an enum field, the serializer unboxes the value with `(int)value` and stores it as an Int32. Unboxing to int only works when the boxed type is int or an enum whose underlying type is int, so an enum backed by byte, short or long throws here. The comment beside it already admits this. On load, DeserializeField sends everything except arrays through DeserializeTypeData, which gives back a plain Int32. The code then relies on FieldInfo.SetValue to turn that into the enum. That works for int-backed enums, but for a byte-backed enum I don't expect SetValue to accept an Int32, so the load side needs fixing as well.

I want to keep the stored format as Int32, because existing saved data uses it. On save, Convert.ToInt32(value) accepts any boxed enum and widens it, which is enough for the small underlying types. I could branch on Enum.GetUnderlyingType and store each width separately, but that would mean a new storage format for little gain. On load, when the saved type is Enum and the target field is an enum, I wrap the result in Enum.ToObject(field.FieldType, …). That returns the field's own enum type whatever its underlying type. If the field has since changed to something that is not an enum, it keeps the old path, and a mismatch still ends up in the ArgumentException handler. Arrays of enums go through DeserializeArray, which I'm not touching, so I should check that path for non-int enums too.

The second problem is in the error logging. The missing-block message reads `owningBlox.gameObject`, and the changed-field-type message reads `owningState.name` and `owningBlox.gameObject.name`. When Deserialize is called with null blox and state, either message throws a NullReferenceException instead of logging. I'll guard each access and put null into the string, so the message shows an empty spot.

For tests, I'll add a byte-backed enum field to the field-kinds block and check that it round-trips to the right value next to the existing Mood field. I'll also load a state with no blox or state, where one block type is replaced by a missing name and another by a type whose field no longer matches. Both error messages should appear with empty owner parts, and the one surviving event should still load.